The preferences dialog has no test showing that a changed option actually gets saved. Switching off printing the QR code on report cards should persist to the database settings, like the school type does. That way a regression in saving preferences is caught automatically.

The existing test for C103 opens the school-type dialog through the "TypSkoly" command and selects základná škola. It then reloads settings with LoadDBSettings and checks that GetSchoolType goes from "2" to "1". Nothing covers C109, the preferences dialog. I can extend this same test rather than write a new one, because it already launches the app, changes a setting through a dialog and reloads from the database. Those are exactly the steps a preference check needs. I rename it to reflect both behaviours and update the summary to cite C103 and C109.

Inside the frmPreferencie dialog, opened via "Preferencie", I find the checkTlacitQRkod checkbox with the Pole helper. I clear it and confirm by clicking "OK", so the real save path runs instead of setting DialogResult directly. After the reload, GetDBSetting("pref_vysvedcenie_tlac_qr_kod") should return "false". That pins down both the key name and the string form of the stored boolean. I should still confirm that the default is true, so the check really proves a change happened.